On the time-series form (frmETSeries), most command buttons do nothing when clicked: Set, Log, Diff, DataRev, Reset, Panel and Button4 do not react. The click code exists, but it is never reached, so users cannot open the settings dialog or run any of the transformations from this form. Each of these buttons should run its action when clicked, once per click, as the buttons on the other analysis forms already do (for example, Set there opens the settings window). Until then this part of the analysis tool is unusable.

The form has click procedures for cmdSet, cmdLog, cmdDiff, cmdDataRev, Button4, cmdReset and cmdPanel, all with the usual (eventSender, eventArgs) signature. None of them has a Handles clause, though, so nothing ties them to the buttons' Click events. cmdSet_Click would create a new frmSt_Set, and the others start with On Error GoTo ErrorHandler and then do their work. None of that happens. These are plain Private Subs that nobody calls, and a click simply falls through. I probably need to search the project to confirm nothing else wires them with AddHandler.

The fix I want is to attach each procedure to its control's Click event through Handles. The other forms in this set already work this way: frmSt_QtoC, frmSt_Category and frmStm_Factor all use Handles cmdSet.Click and similar. I could instead write AddHandler calls in the constructor or in Load. That would put the wiring in a second place, it could double-subscribe if Load runs again, and it breaks from the style used elsewhere. Handles keeps each binding next to its procedure.

Handles needs each control to be declared WithEvents. Since frmETSeries is a Partial class, those declarations are probably in its designer file, and I still need to check that cmdSet, cmdLog, cmdDiff, cmdDataRev, Button4, cmdReset and cmdPanel all appear there under exactly those names. Button4 is an unclear name, but I leave it alone here. I also need to check that no designer code or other code already wires any of these handlers with AddHandler. If it does, adding Handles would make that action run twice per click, and for the transformation buttons that could apply the change to the data twice. I make no changes inside the procedure bodies.

A test should click each of the seven buttons and confirm its procedure runs exactly once. For cmdSet, that means one new settings window opens. For the others, the error path under ErrorHandler should still be reached when the input is bad. A build also confirms that every name in a Handles clause resolves to a WithEvents field.